Editing code that draws or changes outlines has no shared way to make an independent copy of a vertex list. When a list is copied, the copy can still hold the same point objects as the original, so changing the copy quietly moves the source geometry too. There is also no common way to turn an arc or an ellipse, given by centre, radii and angles, into a list of outline points. Callers need both: safe copies of vertex lists, and arc and ellipse outlines they can draw and edit like any other polyline.

The math module holds geometry helpers but nothing that copies a vertex list point by point, and nothing that samples an arc or an ellipse. Copying a `List(Of unEdPoint)` with the list constructor only copies references. I probably need this because helpers such as `SetValueOfGraphicObjectVertexes` assign the given list straight to `go.Vertexes`, so shared point objects would let a later edit reach back into the source. I'll add a copy helper that builds each item through the `unEdPoint` copy constructor. That gives a list whose points can change without touching the originals. An empty source simply gives an empty list.

For arcs I'll take a centre, a width and a height used as the X and Y radii, a start and end angle in degrees, an optional point count and a direction flag that defaults to anticlockwise. In the anticlockwise case the swept angle is `angle_end - angle_start`. When the start is larger, it is `(360 - angle_start) + angle_end`, so the arc wraps past 360. Both ends are included, so the step is the swept angle divided by `point_count - 1`. A count below 3 means "choose for me". I'll use the approximate arc length, π·(width+height) scaled by the swept fraction of 360 and divided by 5, with a floor of 4. That keeps short arcs from collapsing and long ones smooth. I'd rather derive the density from size than use one fixed number, because the same count would look coarse on a large arc and wasteful on a tiny one. The output list is passed `ByRef` and replaced, never added to, and Z is always 0.

The ellipse is simpler: a fixed 50 steps around the full turn. The loop runs while t stays under 2π plus half a step, so it yields 51 points and the last lands near the first, closing the outline. Each sampled point is turned by the given angle in degrees about the centre, and then the list is reversed. The point order matters to callers, so I'll keep it as written and document it rather than leave it implied.

Edge cases to keep in mind: equal start and end angles in the anticlockwise case give a zero sweep, so every generated point is the same. A count of 1 or 2 is treated as automatic, which avoids dividing by zero in the step. Negative radii only mirror the points. The clockwise handling of the swept angle is the part I trust least, so I want it checked carefully, not assumed.

Tests should pin down several things. A copied list should hold new point objects with equal coordinates, and editing the copy should not change the source. An anticlockwise arc from 0 to 90 should start at centre plus width on X and end at centre plus height on Y. An arc from 350 to 10 should wrap through 0. The automatic count should have a floor of 4. The ellipse should have exactly 51 points, with first and last coinciding and every Z equal to 0.